The report-action tests print every output line containing "error" to the console just before their assertions. This is leftover debugging. It clutters test output and does nothing for the tests, so it should go. The tests should keep asserting exactly what they assert now.

Two tests in this file each have a line like System.Console.WriteLine(string.Join("\n", _app.Output.Where(o => o.Contains("error")))). In one, it sits before ReportActionController.GetReportActions() and the RA-W1 assertions. In the other, it sits before ReportDocument.Printed.Clear() and the invoice menu. It asserts nothing, so it was only there to help chase a failure. It just adds noise to the test run. Turning it into an assertion that no error output appears is a possible alternative, but that would be a new behavioral claim and could be brittle. Simply removing the line is the honest fix.

Nothing else in these tests depends on it. The surrounding client.Do sequences and assertions stay as they are. Alongside this, a new report-selection test is being added and the invoice seed is being extended. Both should also be free of such debug output. The existing assertions remain the pinning checks.